When a user picks an office, account or contact from the data-bound combo boxes on the payment issuing form, the box does not keep the entry's readable name. It shows something like a type name or "System.Data.DataRowView". The box should show the same display text the user picked from the list. The same problem shows up on several other entry forms.

In the SelectionChangeCommitted-style handlers for ComboSede, DCBItem and DcContatti, the code stores SelectedValue in C_sedeCom, C_Conto and C_Fornitore. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound through DataSource with DisplayMember and ValueMember. That makes SelectedItem a row object, probably a DataRowView, whose ToString gives the type name rather than the display column. So the box ends up showing junk. GetItemText on the combo applies DisplayMember (and any formatting) to the item, so it returns exactly what the list shows. It also copes with a null item without throwing, which matters here since not every handler guards against a missing selection.

The alternative is to index the row by the display column name. That would hardcode column names per combo, which is why I prefer GetItemText. The same pattern appears in other entry forms (I_PD, S_Partita_doppia_Dare, PagamentiEmissione4 and others), so I will apply it consistently there. The stored values and the rest of the handler logic stay as they are. A test should bind a combo to a DataTable, commit a selection, and assert that Text equals the display column value and that the stored id is unchanged.